The magnifier command has no test that checks what it actually draws. When a user runs "magnifier" and moves the cursor over the drawing, a square enlarged view of the drawing should appear centred on the cursor, 210 pixels wide and framed in gray. I want this behaviour pinned down so that a regression in the magnifier's drawing shows up in the test run.

The existing program tests drive a SimpleCadSession by typing commands and answering prompts, but none of them exercise the magnifier. I want a test that draws a circle of radius 5 at the origin, runs "zoom e", and then starts "magnifier". The answer I pass to the command is a delegate that returns false until the layout's OverAllActiveAction is a real, non-startup action. Once it is, the delegate computes the pixel of the world point (5,0) through World2Pixelmatrix and moves the mouse there. Since there is no real mouse, it calls Control's protected OnMouseMove on s.Framed.BaseControl through reflection. It then reads the magnifier render's MemoryBitmap at 105 pixels to the left of the cursor, which should be the left edge of the 210-pixel square, and it supplies (5,0) as the point that ends the command.

The assertions pin two things: Unanswered is zero, so the prompt flow completes, and that pixel matches Color.Gray by ARGB. Cursor coordinates are truncated to int, so the edge could land one pixel off. If it does, I need to check how the frame is drawn. The layout's MemoryBitmap accessor now prefers the graphics context's memory image when there is one, because the render draws into that image while it draws. It is worth confirming that the magnifier's render and this accessor agree on which bitmap holds the picture.